The interface type in OA_InterfaceOptions that every update form receives is being renamed from ORIS_Interface to DORVOTRO_Interface. FormStockUnitsUpdate still refers to the old name and has to follow so the project keeps compiling. Its behaviour should not change.

FormStockUnitsUpdate keeps the interface passed to its constructor in the private field MyORIS_Interface. Both the field and the constructor parameter pORIS_Interface are typed with the old ORIS_Interface name. The field uses the short name and the parameter uses the qualified OA_InterfaceOptions form. The same rename is going through FormDocumentsUpdate, FormPurchasePlanUpdate, FormAccountsUpdate, FormPersonUpdate, FormCurrenciesUpdate and the other update forms. Once the type is renamed, this file no longer compiles unless it switches too. I keep the bare-name form for the field, so the existing using directive probably still resolves it.

I change only the type names. The field MyORIS_Interface and the parameter pORIS_Interface keep their names, as the sibling forms do. Renaming them as well would widen the edit with no change in behaviour. The constructor signature keeps the same parameter order and count, so callers that already pass the renamed type need no further change. Any other file still using ORIS_Interface needs a search. A clean build of the whole solution is the real check that no reference is left behind.